The test helper that saves supplier 4 claims to open the form "as the supplier list does", but it actually constructs Lieferantenstammdaten directly and calls ShowDialog itself. So the tests never exercise the path users take from the purchasing window's supplier list, and any wiring or defaults that the list's edit action supplies go unchecked. The helper should open supplier 4 through the supplier list's real edit action, the way the purchasing window wires it, and still report how the dialog closed.

Right now Speichere builds a Lieferantenstammdaten for Id 4 inside a using block and returns whatever ShowDialog returns. An Application.Idle handler waits for the form to appear, then runs the caller's change and clicks the AcceptButton. An optional second Idle handler answers a follow-up question. Because the form is created by hand, anything the supplier list does before or around opening the dialog is bypassed. That is probably how saving behaviour could differ between the tests and real use.

I want to drive the real entry point. I'll build an EinkaufsverwaltungDataSource and a LieferantenlisteController with a fresh LieferantenlisteControl, the "Einkaufsverwaltung" logger, and the data source's LieferantLieferantenliste and LieferantBestellungsliste, matching how the purchasing window wires it. Then I'll call LieferantBearbeiten with an ActionRunEventArgs carrying one LieferantViewModel built over a LieferantBase with Id 4. The catch is that LieferantBearbeiten doesn't hand back the DialogResult, so the helper loses its return value. I'll capture it myself. When the Idle handler finds the form, it hooks FormClosed and stores the closing form's DialogResult in a local that starts as None. The helper then returns that local after the edit call.

Edge cases: if the form never appears, the result stays None, which callers can assert on. The hook has to be attached before the AcceptButton click, or the close is missed. I still need to check how LieferantBearbeiten disposes the form and whether it shows it modally; the approach assumes it blocks until close. The timer-based safety net and the question-answering handler stay as they are. Tests should pin down that saving through the list returns OK, and that the change is persisted to the fake connection.